In the order-requests view (053 ctlOrderRequests), each user should be able to choose whether warehouse orders appear by default, that is, whether the SO toggle starts switched on. Today there is no per-user setting for this, so the toggle cannot be remembered between sessions.

The Orders settings class already holds per-user UI preferences as integer setting IDs. Each one is read through UserInterface.Hodnota(setting, IDUzivatel) and returned as Boolean. Realizace_ZobrazovatNedostupne is the model. The order-requests work in 053 (automatic supplier ordering, paused items, Neobjednavat, creating supplier orders) needs one more such preference: whether ctlOrderRequests shows warehouse orders by default. I'll follow the existing pattern. I add a Friend constant SET_ShowWhsOrdersByDefault with value 30000210 and a shared ShowWhsOrdersByDefault(IDUzivatel) that returns the Hodnota lookup. I won't build a separate store.

PausedItems sits in SettingForObjednavky as a global setting. This one is a viewing preference, so it belongs with the per-user settings. The ID 30000210 still needs checking so it doesn't clash with another setting. I also need to check how Hodnota behaves for a user who has never set it, since that decides whether the toggle starts on or off. ctlOrderRequests then has to read this when it sets up the SO toggle. A test should confirm that the stored per-user value reaches the function's return for that user.